The disk quota lookup in the main window opens its own SSH session by hand, with a hard-coded port and timeout, instead of using the app's shared login connection. It should connect the same way the rest of the login SSH features do, so behaviour stays consistent.

Right now the quota lookup copies _host, _user and _pass into locals. Inside Task.Run it builds a new SshClient on port 59122, sets a five-second ConnectionInfo.Timeout, connects, runs df through SshReadCommand.Run, and disconnects. This repeats connection details that the login flow probably already owns in ConnectLoginSshAsync. If the port, timeout or authentication ever changes there, the quota code would silently drift. It also does a blocking Connect on a pool thread when an async helper exists.

I'll await ConnectLoginSshAsync(CancellationToken.None) before Task.Run and hold the client in a using declaration. Task.Run keeps only the df call and the parsing of the used and free fields. The explicit Disconnect goes away and disposal handles it. With no direct SshClient left, the Renci.SshNet using can go, as long as nothing else in the file still needs it; I still need to check. The existing try should now also catch connection failures from the helper. A test should pin that the root login path queries /home and that df output parsing still produces used and free.